The set-encoder-position dialog is opened directly on whatever thread the function runs on. Functions run on their service's thread, so this dialog does not show on the frame's UI thread the way the set-user-level dialog and the frame's own dialogs do. It should.

SetUserLevel's ShowModal already handles this. It takes the first form in Application.OpenForms. If there is one and InvokeRequired is true, it calls Invoke with an Action that re-enters ShowModal, then returns. SetEncoderPosition's ShowModal has none of this and creates its panel and calls ShowDialog on the calling thread. I could copy that block into the encoder dialog. Since two dialogs now need it, and probably more functions will, I'd rather move it into GuiHelper in Servo4utils. The helper takes a Delegate plus arguments and returns true when it has marshalled the call, so each caller stays a short guard that re-calls itself and returns. This also lets SetUserLevel drop its System.Linq import.

The edge cases stay as they were. With no open forms, or when we are already on the frame's thread, the helper returns false and the dialog shows where it is called. Invoke is synchronous, so the modal call still blocks the service thread until the dialog closes. A test should check that ShowModal called from a worker thread runs ShowDialog on the form's thread, and that it runs inline when there is no form.